The main activity code carries noise that makes it harder to read and trips analyzer warnings. Enum values are cast to int before comparison, the report helper is called with a redundant namespace prefix, the feedback layout is cast to a type it already has, and the upload result goes into a local that is never used. I'd like these spots cleaned up so the code says what it means and builds without those warnings. Behaviour must not change: dividers, the refresh after closing, and the feedback submit and success view should all work exactly as they do today.

Two places compare the adapter's Mode with FilesAdapter.FilesMode.Local by casting both sides to int. One is the tab handler that sets FileList.DividerHeight. The other is the close path that reloads the adapter. Both sides are the same enum type, so comparing the enum values directly gives the same answer and reads better. For the divider height I keep the density formula as is, 2 times DensityDpi over 160, rounded, and only touch the condition. In the close path the cast of FileList.Adapter to FilesAdapter has to stay, because Adapter is the base type.

In the feedback submit code I drop the Evtelio. prefix on CSReport.Generate, since the call is already inside namespace Evtelio. UploadValues stores its result in response, and nothing reads it, so I call it as a plain statement. The call still runs inside the using block and the try/catch, so any failure still goes to the catch the way it does now. For feedbackLayout the (ViewGroup) casts around RemoveAllViews and AddView are probably redundant, but only if the field's declared type is already ViewGroup or a subclass. I need to check that declaration before I remove the casts. If it turns out to be a plain View, the casts have to stay.

There is no new behaviour, so no new test is needed. What matters is that a build succeeds without the redundant-cast and unused-variable warnings. A quick manual check should confirm three things: the Local tab still shows dividers while the Dropbox tab shows none, closing still reloads the device list in Local mode, and the feedback success text still replaces the form.